In the favorite star toggle on the main window, the Checked and Unchecked handlers name their event-arguments parameter `value`. That reads as if it were the toggle's new state, when it is the routed event arguments that the handler inspects to tell checking from unchecking. The parameter should have a name that says what it is, with no change in behaviour.

Both handlers on `star` share one body. Each reads `RoutedEvent` from its second parameter and compares it to `ToggleButton.CheckedEvent`. On a match, `node.Id` is appended to `preferences.Favorites` and the result becomes a hash set again, so duplicates drop out. Otherwise every copy of the id is filtered out. Then `Save()` runs, and `Sync()` is awaited. The parameter is called `value`, which suggests a boolean or the new checked state. A reader could take `value.RoutedEvent` for something odd, or think the handler gets a state value it does not get. Renaming it to `args` matches what the object is and fits the usual event-handler naming.

I'm keeping this to a rename only. I could fold the two lambdas into one shared method or split them into two plain branch-free handlers, but that changes structure, and the comment above them describes the shared-body shape as it is now. So the branching on the routed event, the set handling and the order of save then sync all stay the same. Nothing else refers to this lambda-local name, so no other code needs to change. A test, if added, should check that checking adds the id once, even when repeated, and that unchecking removes it.